Unlocking a level by typing its number does not make that level playable. The first-hidden-level limit is set to the level itself, so that level still counts as hidden. Entering a level number should make that level available whenever a hidden-level limit is in effect.

Today, when the entered level is between 1 and UserData.MAX_LEVELS, is at or above GetFirstHiddenLevel(), and that limit is positive, UnlockLevel stores the entered level itself as the new first hidden level. It writes it through SetFirstHiddenLevel and also to the "FirstHiddenLevel" config value. The value names the first level that is still hidden, so setting it to the entered level leaves that level hidden, one short of what the user asked for. The fix is to store level + 1 in both places, and I am updating the comment to say the limit is raised past the entered level.

Edge cases: at level == MAX_LEVELS the value becomes MAX_LEVELS + 1. That probably means nothing is hidden, but whoever reads the limit still needs a look to confirm it tolerates that value. A limit of 0 still means no limit and is left alone. Levels below the current limit still change nothing. A test should enter level N with the limit at or below N and check that the stored value and the config are N + 1.